The EFASTPrint2005 partial class does not build cleanly. Its private state, constants, shared references and events are declared piecemeal across several partial files, and some members that other parts of the class use are declared nowhere, or in more than one place. I want every member the class relies on declared exactly once, so the class compiles and each field or constant can be found in one obvious spot. Behaviour, field names and constant values must not change. Anything this build cannot yet do, such as page rendering, should fail clearly rather than stop compilation.

This file's header region holds a long block of instance and shared fields. They include the resource manager myEFASTrm, the RLE compressor reference, the PrintDocument myPD, and the separator, compression and disposed flags. There are also the _Pages, _Attachments and _Schedules backing fields, the per-schedule mintCount_* counters, the EFIN/EIN strings, the record and transaction type fields, the header counters, the printer name and tray, the ELF directory paths, and the signer, PIN and encryption properties. Two constants sit here too: mciFormCount = 15 and CONST_DESIRED_LEFT_MARGIN = 25. The other partial files each carry their own scattered fields, constants and events in the same way, such as Message, PagePrinted, myEFAST_DS, VALID_YEAR, CONST_DESIRED_TOP_MARGIN and ELFCreated.

The trouble is that the declarations are spread across the partial files with no single owner. Some members the code calls, like the event delegates, eELF and the form id enums, have no declaration at all. Adding the missing pieces next to these scattered blocks would make duplicates more likely, and a partial class cannot declare the same member twice. So I'm clearing this file's field block, keeping the explanatory comments. I'm doing the same in the sibling partial files. The state then probably lives in one consolidated declaration set alongside the new delegates and enums. I still need to check that every removed name, including the Shared ones, reappears exactly once with the same type, modifiers and constant value. mciFormCount has to stay 15 and CONST_DESIRED_LEFT_MARGIN 25. CONST_DESIRED_TOP_MARGIN has to stay 60, since ExportATT uses it as a spacing width. myEFASTrm and myEFAST_DS must stay Shared.

I prefer this to leaving the fields where they are and patching duplicates one at a time, because that approach keeps the hunt for declarations going. Rendering, the separator page and DOL encryption get members that throw NotImplementedException, so the class compiles and callers report a failed outcome instead of the build failing. I also need to look at GetField. It now looks fields up by key through ItemByKey, and I have to confirm that this matches what the Fields collection actually exposes.

A test should first pin down that the project compiles with no duplicate or missing member errors. It should check that the constants keep their values, perhaps through an ELF export whose spacing depends on them. It should also check that a print call that reaches DrawPage raises an outcome event rather than crashing, and that shared state such as myEFAST_DS behaves as before across instances.